The USB descriptor lookup, which finds an interface or endpoint descriptor by number or address, has its own copy of the "advance to the next descriptor" step inside the interface and endpoint branches. These copies run whenever a descriptor's length differs from the managed struct size. Any later change to how the walk advances or stops has to be made in several places, and these copies are easy to miss. I want one advance path for every descriptor, while keeping exactly the same matching rules, including the 597 "no mi_ number" case.

Inside the descriptor walk, the interface branch marshals a USB_INTERFACE_DESCRIPTOR. If currentitem.bLength differs from Marshal.SizeOf(intf), it moves pCurrent forward by bLength, re-reads currentitem and continues. Otherwise it returns intf when DescriptorIndex equals bInterfaceNumber or is 597. The endpoint branch does the same with USB_ENDPOINT_DESCRIPTOR and bEndPointAddress. So a length mismatch skips the rest of the loop body and its usual tail, and instead uses a hand-copied advance. The loop's own advance is probably the same arithmetic, but having the copies means the two paths can drift apart. Any guard the tail has, or gains later, would be bypassed for odd-length entries.

I plan to fold the length check into the match condition. A mismatched descriptor simply doesn't match, and control falls through to the loop's normal advance. That keeps the rule stated in the comment, that entries of a different length are not matches, and removes the duplicate code. I prefer this to pulling the advance into a helper that the branches would still call early. The condition form leaves only one place where the pointer moves. I still need to confirm that the code after these branches advances by currentitem.bLength and re-reads currentitem the same way. Falling through from the interface branch into the endpoint check is harmless because usDescriptorType can't be both types.

A test should build a descriptor buffer with an interface descriptor of the wrong length ahead of a correct one. With DescriptorIndex 597 it should return the first full-length interface. It should also check that an odd-length endpoint with a matching address is ignored and that the walk still reaches later descriptors and ends.